In the LTE-Advanced FDD mode of the instrument host, configuring the composite EVM measurement with :CONF:CEVM does not work yet, and :FETC:CEVM? returns no usable result. Scripts that target multi-carrier LTE-A need this measurement to configure cleanly and to fetch the first carrier's error summary without queueing an error.

For composite EVM under LTEADVFDD, I want :CONF:CEVM to be accepted with no response. After :CCAR:REF sets the carrier reference frequency, :INIT and *OPC? should complete, and :FETC:CEVM? should return the first carrier's error summary for an ideal carrier. The system error queue has to stay at +0,"No error". The result list is positional, so index 0 carries EVM (zero for an ideal carrier), index 11 carries the symbol power (OSTP), which should equal the carrier's power, and index 12 carries the frequency error, which should be zero.

Whatever registers the CEVM measurement and its fetch layout in the LTE-A mode still needs a look in the other files. The test pins down EVM at 0 to six places, OSTP in the range -10.5 to -9.5 (probably the default carrier power near -10 dBm), frequency error at 0 to three places, and a clean error queue.